When the board answers under an unexpected header, or another unexpected exception hits the receive thread, the connection is meant to close. Instead the close stalls and later calls on the drive, such as SetDriveSpeed, never return. The line should close cleanly, and callers should get control back.

Today the receive thread calls Close() directly in two places. One is the error branch, where it sets MyConnectionStatus to Error. The other is the catch path for an unexpected exception, which marks the thread in ThreadsAborted when aborting and then returns. The first comment already notes the problem: Close waits for this same thread to mark itself, and the thread can only do that after Close returns. So the thread waits on itself. Close never finishes, and whatever lock or state it holds probably blocks the next caller on the drive.

I run Close on a thread of its own, new Thread(Close).Start(), so the receive thread can return and end while Close waits for it. The other fix the comments point to, marking ThreadsAborted before calling Close, does not help, because Close still waits for the thread to end. Close now runs asynchronously, so I still need to check that it is safe against a second Close from the caller side. The test renames S02 to S01 so the answer comes under another header. It reads FinalSpeed and then asserts that SetDriveSpeed returns within 10 seconds.